The device factory can give us a current time accessor, but not the device's IDD characteristics: command control point, command data, status, annunciation status, status changed and status reader control point. Callers need stable per-peripheral objects for these that receive their notifications, and null when no peripheral is connected.

Today the factory interface only exposes CreateCurrentTime, which returns the current device's CurrentTime. There is no way to obtain the IDD characteristic objects through it. I will add six methods to the interface. Its documentation should state that each call returns the same object for the same peripheral and null while the device has no peripheral. The name CreateAnnuciationStatus keeps an unclear spelling, but callers will use that exact name.

In the implementation I don't want every call to create a fresh object, because each one needs to be hooked to notifications. So I will keep a dictionary keyed by the characteristic UUID and subscribe once to the peripheral's CharacteristicChanged. That handler routes each notification to the matching object's OnCharacteristicChanged. When the peripheral changes, I unsubscribe from the old one and clear the cache. A lock guards both the cache and the dispatch, and the callback runs outside the lock.

Tests should check three things. Repeated calls return the same instance. A new peripheral yields new instances. Notifications with an unknown UUID are ignored.